The app is moving off Xamarin.Forms onto .NET MAUI, and this image-header control still imports and fully qualifies Xamarin.Forms types for its grid, layout options, image aspect and text shadow colour. Those references keep it from compiling against MAUI. It should build and look the same on MAUI as it does today: a 200-high filled image with a centred, shadowed title.

The control sets Height to 200 and builds a Grid that fills and expands. Inside it sits an FFImageLoading CachedImage with aspect-fill and a 200 height request, bound to "Image", plus a centred label with a black shadow of radius 4. It reaches Xamarin.Forms in two ways: through the using directive, and through spelled-out names such as Xamarin.Forms.Grid, Xamarin.Forms.LayoutOptions, Xamarin.Forms.Aspect and Xamarin.Forms.Color. Under MAUI these do not all map to one namespace. Grid and LayoutOptions live in Microsoft.Maui.Controls, Aspect is in Microsoft.Maui, and Color is in Microsoft.Maui.Graphics. A blanket rename of the namespace would therefore break two of them. I keep the fully qualified style so the code stays explicit and reads like the other files in the migration, which qualify Color the same way.

The file still imports FFImageLoading.Forms and SkiaSharp.Views.Forms. Those packages probably need MAUI-compatible versions, and that needs a look alongside the package references. LayoutOptions.FillAndExpand is deprecated in MAUI, so layout may behave differently; I leave it for now. The shadow properties on the label come from a custom type, so that type needs checking too. The test to pin down is that the control compiles under MAUI and renders the image filling 200 units with the shadowed, centred title.